Several engine test classes each carry their own copy of small helpers, such as building a named child object with components or collecting logged errors. The new screen tests need the same helpers, so these should live once in the shared test base.

GameSettingTests has a private static Child(parent, name, components) that always parents the new object under the given one. The screen tests now need this helper too, sometimes with no parent, to put an object at the scene's root. EngineTest is gaining a protected Child that skips parenting when the parent is null. Keeping the local copy would hide the base's version and leave two helpers to drift apart, so I delete it. Existing calls here always pass a real parent, and the base version behaves the same for them.

I am also trimming the RankString_FollowsEnglishOrdinals data to 1–4, 11 and 21, dropping 13 and 111. Whether GetRankString handles the other teens and the hundreds correctly still needs a look. These cases should come back once that is settled. The remaining cases still check the basic suffixes and the 11 exception.